Pulling the elevator down by touch misbehaves. Proportional pitch speed only applies once the touch passes the lower limit, not while it is within range. The down command can also overshoot -1 and jitter. Pitch should scale smoothly inside the range, gentler near centre, and hold steady at full down.

In the branch where newDirX is below start_dir_x, the proportional code computes pitchSpeedDelta from the offset of newDirX1 and pitchDelta as a fraction of dir_x_range. It is guarded by newDirX<=min_dir_x, so it only runs once the touch has passed the lower limit. That condition is inverted. It should be newDirX>=min_dir_x, so the proportional path covers the travel between min_dir_x and start_dir_x, and the else branch handles going past the limit. I also want the speed to respond more softly for small movements, so I square the offset before applying ElevetorSensitive. Offsets below 1 shrink and larger ones grow, which probably means the sensitivity value needs retuning. The up-side branch, which is not part of this change, still needs a look for the same inverted condition.

In the downward case, rec_elevetorUpDown is only clamped when it is strictly below -1. A value sitting exactly at -1 goes on to the decrement, drops below -1, and only on the next pass is it set back to -1. Using <= -1 holds it at -1. Tests should pin down three things. First, a touch between min_dir_x and start_dir_x gives a pitchDelta between 0 and 1. Second, the speed grows with the square of the offset. Third, repeated down input settles at -1.0 and stays there.